Several everyday maintenance flows on the system-master screen have no automated tests: deleting a company record behind the super password, switching the operator from the staff list with their password, filling a postal code and address by picking from the postal list with HOME, and opening the Shift+F5 settings screen. The test driver also stops answering a dialog once that same dialog opens a second time, and on Mono focus does not come back after a list closes, so the cursor never moves on to the next field. These flows should be covered by tests and behave correctly.

The screen-driving tests run the program in-process. A timer looks for a visible modal form other than the main one and answers it with the next action in gqueAnswer. To avoid answering the same form twice, the driver writes "応答中" into the form's Tag and skips any form whose Tag is already set. That works when every dialog is a new instance. It fails when one dialog object is shown, closed and shown again, because the Tag is still set on the second showing. The staff-change flow does exactly that: a wrong password sends the user back to the list, which then has to be answered a second time.

So the driver should remember the form it is answering in a module field instead of the Tag, and forget it when that form's visibility changes. Then a reopened instance is treated as new. The handler has to remove itself so handlers do not pile up on a form that is reused. I prefer this to clearing Tag from the tests, because the tests should not need to know how the driver marks forms.

The postal lookup has a real defect under Mono. When the list dialog closes, WinForms puts focus back on the caller's control only later. So when the caller then moves to the next field, it moves from the wrong control and nothing visibly happens. The fix that touches least is in the list form itself. I will shadow ShowDialog so it records the caller's ActiveControl before showing and refocuses that control as soon as the base ShowDialog returns. Every caller then gets the fix without being edited. If no caller form is found, it should simply skip the refocus.

For the tests I need two small helpers. One puts a string into the password form's text box and confirms. The other picks a given row in the search list, or presses back when the row is negative. The delete test should show that a wrong super password leaves the message "パスワードが違います。処理を終了します。" and the systm row for kaisya 1 still present, and that a second attempt with the right password removes it. The staff test should show that a wrong password gives "パスワードが違います。担当者入力できません" and leaves glngIni担当者 at 1. A retry with 1234 should then show code 2 and 佐藤 花子 in the header, with gintIni担当Level at 5.

The postal test has an edge case. Opening the list with an empty postal code triggers the not-registered message first, so I queue an OK before the row choice. After the choice, the code should read 100-0001, the second address line should read 千代田, and the postal field should no longer have focus. That last check is the one that pins the focus fix. The settings test should open the grid with 40 rows, press キャンセル, confirm the queue is used up, and compare the definition XML byte for byte before and after.

F12 execute ends the process with End, so it cannot run in-process. I will test it from a separate process driven by xdotool. That process needs the same ini rewriting, pointing it at the test DB and company, so I will pull that step out of subプログラム実行 into a reusable routine that writes to any path.